Across the helpers that build install paths, config paths, SQL script folders and language file paths, the site web folder name is fetched with a bare magic number (7) passed to SiteHelper.GetSiteBasic. Readers can't tell what setting is meant, and any drift in the index silently breaks installation checks and redirects. Make every such lookup say plainly that it means the site web name.

Right now this file calls SiteHelper.GetSiteBasic(7) in three places. One builds the Obtetro.config path whose absence marks the site as not installed. One builds the redirect to the Install/Default.aspx page. One builds the root path returned in the else branch. The same literal 7 appears in the install controls, the SQL script path builder and the language pack loader. Nothing at the call sites says that 7 means the site web folder name. I'll replace the literal with a named member, SiteConfig.SiteWebName. I'm keeping GetSiteBasic and not adding a dedicated accessor, because other call sites here still pass other indices such as 5 for the cache key. A parallel method would split the pattern.

The risk is purely type and value compatibility. SiteConfig.SiteWebName must resolve to the same index 7 that GetSiteBasic expects. It also has to be reachable wherever SiteConfig is referenced, so the namespace imports still need a check. I'm leaving the GetSiteBasic(5) cache-key uses alone for now. A test should confirm that the config path, install redirect URL and root path strings come out identical to before.